This generated class has some awkward and apparently dead code that makes it harder to maintain. Starting a transaction first builds and throws away an empty SQL command only to get the main connection opened, which is confusing to read. The class also still carries PageID, PageObjName and a Logout routine that appear to have no remaining callers. Please tidy this up: transactions should open the connection directly and clearly, and the unused members should go. Database and sign-in behaviour must stay the same.

Right now the lazy opening of m_Conn lives inside NewCommand. If m_Conn is Nothing, NewCommand creates a SqlConnection from ConnectionString and opens it, then builds a SqlCommand bound to m_Conn and m_Trans. BeginTrans depends on that side effect. It calls NewCommand with an empty SQL string and an empty parameter array, disposes the result, and only then calls m_Conn.BeginTransaction(). This works, but the reader has to know that a throwaway command exists just to open the connection. It also couples BeginTrans to details of command construction.

I'll move the "open on first use" logic into a small private function that returns m_Conn and opens it if needed. NewCommand will pass its result to the SqlCommand constructor, and BeginTrans will call BeginTransaction on it. I prefer this to having BeginTrans repeat the Nothing-check-and-open block, because then the open logic lives in one place. The order is unchanged: the connection is created and opened before m_Trans is assigned. Commands created after BeginTrans still pick up m_Trans, because NewCommand reads it when each command is built.

PageID, PageObjName and Logout look unused. Before I delete them I need to search the whole project, including markup and partial classes, for references. Logout in particular clears the STATUS session keys and calls WriteAutoLoginCookie(False). If any page still calls it, removing it breaks that page, or the sign-out logic has to live somewhere else. The m_PageID and m_PageObjName fields may still be used internally, so I'm keeping them. For tests, I want to check that BeginTrans on a fresh instance opens the connection and starts a transaction. I also want to check that commands created afterwards run inside that transaction, and that commit and rollback still work.